On the outpatient charging screen, picking a visit in the settlement list shows its fees, but the visit's prescriptions never appear. The select-all / clear-all menu item does nothing to the prescription rows. Ticking prescriptions never re-prices the fee list for the chosen patient type. Cashiers cannot see or narrow down what they are charging for.

Picking a visit should list its prescriptions and then its fees. The menu should tick or untick every prescription. The fee list should show the ticked prescriptions priced for the selected patient type. Settlement should also receive the patient and fee details it expects.

In this view model, `JieSuanSelChange` and `LoadChuFangFare` have empty bodies. The select-all handler walks `ChuFangList` with an empty lambda, between setting `isMenuCheck` to true and back to false, so nothing changes. The setter for the selected settlement patient calls `OnCommandSettlement` with the charge code directly, so only fees are ever fetched. `ChuFangList` stays whatever it was before.

I will route the setter through `JieSuanSelChange`. It clears `ChuFangList` first, so a failed request does not leave the previous visit's prescriptions on screen. It then fetches the visit's prescriptions from `CHUFANG_LIST_API` by charge code and hospital code, maps them to `MzPrescriptionViewModel`, and only then calls `OnCommandSettlement` with the same code. Because the request is awaited, `OnCommandSettlement` runs after the await. The fee load therefore follows the prescription load, and it runs even if that load threw.

I keep the direct fee call in `OnCommandSettlement` rather than merging it, since it already prices the whole visit. `LoadChuFangFare` is the narrower variant: it posts `PostMzDetailAndPayList` with the codes of the ticked prescriptions, `SelBrlxValue` as `brlx`, and the hospital code. Its `patientCode` parameter stays unused. Which events call it still needs a check; probably ticking and patient-type changes do.

Edge cases I need to handle:
- If nothing is ticked, or the list is null, `LoadChuFangFare` returns and leaves the current fees alone rather than blanking them.
- A fee row without `HjTotalCost` falls back to `TotalCost`.
- The new `FareList` needs `FareList_CollectionChanged` attached again, and `ShowFareInfo` has to run to refresh totals.
- Errors whose message contains "数据为空" are treated as an empty result and not shown; anything else goes to `Messager.Error`.
- The select-all sets `isSelect` to `Equals(obj, KeyConst.VALUE_YES)`, so any other value, null included, clears every row.
- The loop stays inside the `isMenuCheck` guard, probably so per-row change handlers do not fire for every row.

Outside this file, the settlement parameters map needs the patient name, sex, visit number, register id, total, settlement record, fee rows and diagnosis. Those go under the keys the self-pay and insurance settlement screens read.

Tests should pin down:
- Choosing a visit fills `ChuFangList` and then calls `OnCommandSettlement` with the same charge code.
- An empty-data response shows no message and leaves the list null.
- Select-all with `VALUE_YES` ticks every row, and any other value unticks them all.
- `LoadChuFangFare` with nothing ticked leaves `FareList` unchanged.
- With rows ticked, the request carries only their codes plus the patient type.
- A missing `HjTotalCost` is filled from `TotalCost`.